The tab-loading code in the main GUI form is cluttered with redundant work. Every time a module's form is opened, it builds throwaway UserControl instances that are discarded immediately. It also calls ToString on values that are already strings and declares a local in the close-button handler that is never used. This wastes allocations and makes the loading paths harder to read and review. I want these spots cleaned up so the code does only what it needs to. Opening tabs, parsing parameters and closing tabs must behave exactly as they do today.

In the two blocks that open a module's form in a tab, CtrlName is declared and set to a new UserControl. In each branch (the "Main" module loaded from the .exe, and other modules loaded from a .dll) it is assigned a new UserControl again, then right away overwritten by the result of Activator.CreateInstance(oType). Both of those earlier instances are never used. Each one is a WinForms control that nothing adds to a container or disposes, so it is wasted work and noise that makes readers wonder whether the pre-created control matters.

My plan is to declare CtrlName without an initializer and drop the in-branch "new UserControl()" lines, leaving the single assignment from Activator.CreateInstance. I could keep the initializer to satisfy definite assignment. But the lines shown have no use of CtrlName outside the branches that assign it, so the compiler should accept an uninitialized declaration. I'll rely on the build to confirm that. The cast and the AddTab / AddTab2 calls stay as they are.

One edge case matters. GetType is called with throwOnError false and ignoreCase true, so oType can be null when no type matches. The lines shown have no null check before CreateInstance, and a null oType probably ends in an exception that I don't see handled in these lines. Removing the discarded instances doesn't touch that path. CtrlName ends up with the same value as before whenever creation succeeds, so the behavior of each branch is unchanged.

In the parameter-splitting loop, Param comes from string.Split, so Param.ToString() just returns the same string. Comparing Param directly to " " gives the same result and is clearer. In xtraTabControl1_CloseButtonClick, the tabControl variable cast from sender is never read. The handler only uses the ClosePageButtonEventArgs to dispose the page, so that local can go. No other files need changes, since nothing outside these methods referred to the removed locals.

There is no new behavior for a test to check, so tests should confirm that nothing changed. Opening a button row whose Module is "Main" should add a tab holding an instance of Main.GUI.<Form>. A non-Main module should load <Module>.dll and add the matching control, via AddTab in the first block and AddTab2 in the second. The parameter parsing should count the same number of segments for an input containing " " segments. Closing a tab via its close button should still dispose that page.